Device detection in the service no longer builds against the HAL's device and interface enums: it still uses the old member names. Refreshing the detected device list and auto-choosing a device to configure should work again. A real device should be preferred, with a simulated one as the fallback.

When Win81RegUpdater.DoWork() succeeds, the refresh asks _hal.DeviceManager.GetAvailableDevices for InterfaceType.Supported. Later, the auto-selection takes the first detected device whose Type is not DeviceType.IoDevice and that is not a NetworkDeviceInfoModel. Failing that, it takes the first IoDevice. The HAL's enum members now go by other names, and other service code is moving to names such as InterfaceType.Ethernet, InputPacerType.Composite, IODirection.Input and EnetDeviceDetectionType.Auto. The natural way to enumerate everything is InterfaceType.Any, which the new data file test also uses. The placeholder-style device type is DeviceType.Simulated, so I swap to those names and do not add a mapping layer.

The selection logic itself stays the same. It prefers a non-simulated, non-network device and falls back to the first simulated one. If neither exists, the result is null and nothing is configured. The nearby comment still says "I/O device" and probably needs a look so it matches Simulated. Tests should cover three cases. A real device is chosen over a simulated one. Only a simulated device gets picked as the fallback. With only network devices detected, nothing is chosen.